The BPMN widget endpoint (`/Widget/LoadBPMNWidgetOutcome`) has no test proving that it returns the documents attached to the widget's route. If route resolution or document loading breaks, users would see an empty document list on the BPMN widget and nothing would catch it. I want a desktop-level test that sets up a route with one known document, calls the endpoint as a logged-in client, and confirms that document's name comes back.

The existing tests here open a session through `m_host`, create a throwaway `dbo.object_var` row with a unique code, and delete it in `finally`. I'll follow that pattern. For a BPMN widget (`WidgetType=4`) I give the var four `dbo.widget_query` rows. The first, `SELECT -77 AS link`, supplies the route link. The next three return simple `step` values so the later queries have something to run. Then I insert one `dbo.widget_bpmn_doc` row for `router_link` -77 named "ПП №5" and check that this name reaches the response. I use a negative link so it can't collide with real routes. `ON CONFLICT DO NOTHING` covers a row left behind by an earlier aborted run.

The assertion reads `Data.Table8[0].name`. I need to confirm in the controller that the documents really land in that table and under a lowercase `name` column, since I'm inferring the position from how the outcome is assembled. For cleanup I delete the `widget_bpmn_doc` row explicitly. Deleting the `object_var` row probably also clears its `widget_query` rows, but I should check whether that cascade exists or whether they need an explicit delete. The test should pin one thing only: a document linked to the route that the first query resolves shows up in the response.